The scheduling code in the schedule component uses local names that hide what they hold. A variable called event_time is really the number of seconds in an hour. m_transacts is styled like a member field but is just a local list of matching schedule rows. fuck_time is an unprofessional name for the scaled advance. Anyone reading get_task, time_action or the time-advance logic has to work out what each one means, and it is easy to misread. I want these renamed to say what they are, with behaviour left exactly as it is today.

In get_task and time_action, a local float is set to 1*60f*60f, which is 3600, and named event_time. Every use multiplies a table value in hours (m_start_time, m_end_time) by it, so that the result can be compared with game_time in seconds. The name suggests a moment at which an event happens, not a conversion factor, and that makes the comparisons harder to follow. hour_seconds says exactly what the value is, and the hour-to-second scaling then reads plainly at every comparison.

In time_action, m_transacts is a local List<s_t_schedule>. It is filled with rows that match the type, fall in the time window and whose cost checks via get_item_num pass. The m_ prefix makes it look like a field of the class, which it is not, and "transacts" does not say much. These rows are candidates: the list is handed to ManagerCtrl._instance.EnjoyFood for types 5, 6 and 8, and unless that choice has a nonzero first cost id, one row is picked with Random.Range(0, Count). Calling it candidates makes it clear that the method filters and then chooses.

Further down, where the advance would cross the current task's end, a local int holds time*3. The code compares now_time + time*3 against the end hour in seconds, so this value is the advance in game seconds. I'll call it game_advance. It feeds the overshoot calculation, which still divides by 3 to get back to real seconds, and the clock is then pinned at the end hour.

I am keeping this to renames and not pulling the repeated 60f*60f into a shared constant on the class. The time-advance block still spells out m_end_time*60f*60f inline, and a class-level constant would touch more lines than needed. The goal here is readability with no risk of a behaviour change. Keeping hour_seconds as a method-local float also keeps the arithmetic types the same: the multiplications stay float times float, and the (int) cast on the end time is untouched. The overnight rule stays as it is in both get_task and time_action. When the start hour is after the end hour, only the start is checked. I am not changing that logic. The comments around it already describe it, and they still fit the new names.

Edge cases are really about making sure every use is renamed. That includes both branches of the overnight check, the Count == 0 fallback that moves on through m_now_task.m_type, the EnjoyFood call, and the random index. A missed use would fail to compile rather than change behaviour quietly, so the compiler catches it. The rename has to cover both conditions in the else-if line and in get_task.

Other files are getting the same kind of tidy-up, with names like itemIds and TipIndices. That work is separate and is not needed for this file to build. No test should see any difference. A useful check is a small table of schedules: one normal window, one overnight window (start after end) and one row that is short on items. Then assert that get_task and time_action pick the same rows at boundary seconds such as start*3600 and end*3600. Also check that the pinned-time path gives the same time and now_time values as before.